Two dashboard tests each have the same block that marks all four missions unlocked, completed and badged before checking the finish flow. The copies can drift, and adding another finish-scenario test means pasting it a third time. I'd like one shared way in the test class to put a session into the "everything done with badges" state, with the tests' behaviour unchanged.

Right now FinishingAllMissionsWithAllBadgesGivesTheBonus and the later test that backdates startDate through reflection both loop i from 1 to 4. On each pass they call setUnlocked(true), setCompleted(true) and setBadge(true) on s.Game.getMission(i). The two loops are identical. I'll pull that loop into a private static helper on the test class that takes the Session, and call it from both places. I'm keeping it a plain static method rather than an extension on Session or a method on Game, because it only builds test state and has no place in the game code. A short comment will say that it means all four missions completed, each with its badge.

The order inside the second test matters. The startDate reflection write still happens before the missions are completed, and the helper call goes where the loop was, so the sequence stays the same. The assertions do not change: isFinished, the "Info finish" text, the Dashboard scene and the hidden "Info badge". No new test is needed. The existing ones should pass exactly as before, which shows the refactor kept the setup the same.